When several tables are loaded into the dataset, each table's data adapter builds its SELECT from the wrong column list, so the selected columns don't match the table being read. Each table's select should list its own columns so loading works.

In the per-table loop, TMP_Da(Idx) gets its SelectCommand built from String.Join(",", LSS(Uf1)). But Uf1 is only computed a few lines further down, as ((Idx * 2) + 2) + Idx, next to Uf2 = Idx * 3. So the select reads whatever Uf1 held before the current pass. For later tables that is the previous table's index into LSS. For the first table it is whatever Uf1 starts with, probably its default. The query then names columns that belong to another table, or to the wrong LSS slot, against Tables(Idx).

The fix is just ordering. I build the SelectCommand after Uf1 and Uf2 are set, next to where the insert command already relies on them. I'm not recomputing the index inline, so the one formula in the loop stays the single source. The connection string and the FROM clause stay the same. A test should load at least two tables with different columns and check that each adapter's SelectCommand text lists exactly that table's own column names, the first table included.